Across the scripts, local variables and fields have cryptic or misleading names, such as `getb` for a spawned particle burst, `height` for an aspect ratio, and `spp` for a bullet speed. This makes the code hard to read and maintain. Rename them to names that say what they hold, without changing behaviour.

In the Stage_title medal code, the local `getb` holds the star_particle2 object spawned for a medal. The code parents it to the camera and sets its startSize and startSpeed. It then places it at local z 5 and rotates it about the camera by -y + y * val. The name says nothing about the object. I'm calling it `burst`, which matches the existing comment about "particle bursts". item_icon spawns the same particle, so it gets the same name there, and I'll also fix `height` to `aspect`. The other scripts get the same treatment: `spp`, `hieit`, `tags`, `xx`, `Sy`, `sBallet`, `scls` and `accs` become descriptive names.

This is a rename only. It doesn't pull the repeated setup into a shared helper, because that would change structure and deserves its own review. The renamed names are all locals or private fields, so no other code can reference them. Unity serializes only public fields by default, which `spp` and `scls` are not, so the rename probably breaks no saved data. A check should confirm that everything compiles and that particle placement, medal display and bullet behaviour are unchanged.